Three problems show up around logout and offline mode. After logging out and back in, the old main page's sync timer keeps running and refreshing in the background. A failed connection check never switches to automatic offline mode once the first login sync has finished. The offline-mode checkbox misreads the state when automatic offline mode is active. Only the current main page should sync, automatic offline mode should engage after the initial sync, and the checkbox should reflect any active offline mode.

Today `StartSyncTimerTasks` wires the timer's Elapsed handler straight to `ExecuteRefreshAll(false)` on the main thread, so a view model whose page was replaced after a logout keeps syncing until someone stops it. I want the tick to check that this view model is still the binding context of the root page of the current `NavigationPage`. If it is not, it calls `StopSyncTimer` and returns. Checking at tick time covers every way the page gets replaced without having to hook each logout path. `App.isFirstStart` probably decides whether a failed connection check goes to automatic offline mode. Nothing in this file clears it, so I set it to false once the overview tabs are rebuilt after the first sync. The checkbox handler compares against `ManualOfflineModeIsActive` only. I change it to `AnyOfflineModeIsActive()` so that an automatic offline state also counts when deciding whether to call `SetManualOfflineMode`.

The test host shares static state, so it has to reset `isFirstStart` to true and clear manual offline mode for each simulated process. Tests should pin down three things. A stale view model's timer stops after re-login. A connection failure after the first sync enters automatic offline mode. Toggling the checkbox during automatic offline mode behaves correctly.